Every scene that builds a card view wires up the card's text fields, face image and back object by hand, and the copies have drifted. The mission scene's two reward cards use one set of child names with the back hidden. The game scene's card prefab uses "Name", "Face" and "Back" with the back left active. I want every card view built one consistent way, so the cards are structured the same and future edits happen in one place.

Right now the missions builder has a private RewardCard helper. It creates a "Carta" CardUI under a given parent, then fills txTop, txBottom, txLeft, txRight and txNombre, adds a RawImage "Cara", and adds "Dorso" inactive. The game scene builder does the same wiring inline on a Prefab<CardUI>("Card"), but it names the children "Name", "Face" and "Back", and it leaves the back at Obj's default activity. I can't simply reuse RewardCard there, because it creates its own object through Add<CardUI>, while the game scene needs the card to come from Prefab. So I'll split creation from wiring. A shared helper in the common Scenes partial takes an already-created CardUI, wires its children and returns it. Each caller then creates the card the way it needs to, and RewardCard goes away.

The main edge case is that the game prefab now gets the missions naming ("Nombre", "Cara", "Dorso") and starts with dorso inactive. The fields are assigned directly, so lookups by child name probably don't matter. Still, I need to check whether any game code finds "Name", "Face" or "Back" by name, or assumes the back starts visible. A test should build both scenes and confirm two things. First, the game's cardPrefab and both reward cards have all seven fields non-null and parented under the card. Second, dorso is inactive on each.